Charter history rows on a port call only carry the fixed consumption fields (FO, DO, GO, LNG, LSFO, cargo boil-off), so a vessel's other fuel types cannot be shown or edited per row. The grid already knows the vessel's fuel columns, and each row already has fuel consumption details, but the two are never joined. Each charter history row should show its own value for every fuel column. Loading a row must not count as an edit, and a row whose only data is one of these fuels must count as filled in, so it is not treated as empty.

Today the charter history row view model exposes HchAvgSpeed, HchRpm and the fixed fuel fields such as HchFo, HchDo, HchGo, HchLng, HchLsfo and HchCargoBoilOff. Their setters call AddConditionalIsDirty. The entity also holds FuelConsumptionDetails, but nothing on the row reads it. The grid describes extra fuels with BunkeringFuelAdditionalColumn objects, and a single column object cannot hold a different value for each row. That is the gap. The row has no cells of its own, so there is nowhere to put its value for a given fuel.

I want each row to carry its own copy of the grid's fuel columns. Each copy keeps the identifying fields (Identifier, VesselId, PlkId, the names, Header, IsReadOnly), and its CellValue holds this row's value. Sharing the grid's column objects across rows would overwrite values, so a copy per row is the only workable shape. The daily order row view model is getting the same shape: a lazily wrapped FuelConsumptionList, a Columns collection, a method to build the cells and a method to fill them. Using the same pattern here means the owning collections can treat both kinds of row alike. The values come from the wrapped consumption list, matched where PlkIdFuelType equals the column's PlkId, and the cell takes HccValue.

Loading is the subtle part. The cell has an OnValuesChanged callback that the owning collection uses to record an edit on the selected row. If that callback is attached while a value is loaded, every loaded row looks edited. So the fill step detaches the callback, sets CellValue and then reattaches it. Reattaching also covers the case where the row's OnValuesChanged was assigned after the cells were built. Other edge cases: a null FuelConsumptionDetails leaves the list null and every cell null. A fuel with no matching entry gives null. Duplicate entries for one fuel take the first. I also add a check for whether anything is filled in. It must include non-null fuel cells as well as the speed, rpm and fixed fuel fields, and treat a missing Columns collection as no cells.

The row also needs to ask its owner for context. It gets an event for the charter delivery date and one for whether another row has the same order date. These are probably meant for date validation on the row. The owning collection has to subscribe to both. It also has to build the cells and then fill them when rows load or columns change, and it has to handle OnValuesChanged. Writing edited cell values back into FuelConsumptionDetails before saving still needs a look in the collection and save path.

A test should pin down four things. Filling cells from consumption details does not invoke OnValuesChanged, while changing a cell afterwards does. A fuel missing from the details gives a null cell. A row whose only value is a fuel cell reports that something is filled in. Each row's cells are separate objects from the grid's columns and from other rows' cells.